On Linux, the log window's button for opening the log's folder does nothing useful. It starts explorer.exe, which is not there, or hands a folder to Mono's shell execute, which does not open folders. Users on Linux should see the folder holding the log open in their file manager, as they do on Windows.

Right now the log window's click handler does one of two things. If the log file exists, it runs explorer.exe with /select, pointing at Log.Path. Otherwise it shell-executes AppContext.BaseDirectory. On Unix the first call fails outright. The second goes through Mono's UseShellExecute, which does not open folders. MainForm now has a ShellOpen helper that runs xdg-open on Unix and does a normal shell execute elsewhere, so I reuse it here, though the explorer branch still needs its own platform check.

Explorer stays the path on Windows when the file exists, because it highlights the file. Any other case goes to ShellOpen. Since xdg-open cannot select a file, I pass it the log's directory through Path.GetDirectoryName when the file exists, and AppContext.BaseDirectory when it does not. The existing catch still shows any failure in a message box. A test could probably copy the browser test: put a fake xdg-open on PATH, click the button, and check that it receives the log's directory.